Several comments in the touch timeline controls describe input events with names that the code does not use, such as "DOWN"/"UP", "KeyDown"/"KeyUp" and "Selected". Readers cannot match these comments to the calls they describe. The comments should use the real MenuEventTypes names, OnButtonDown and OnButtonUp.

When a trigger is tapped, the code checks three things: the model is not null, its ViewMode is not Collapsed, and its track in TrackModelLookup is not Locked. If all hold, it calls MenuManager.BeginInjectInput twice for "TimelineSelect" on the trigger's group handle. The first call uses MenuEventTypes.OnButtonDown and the second uses OnButtonUp. The comment above these calls calls them "a DOWN then UP input pair". Someone searching for the event names will not find that comment. I will reword it to name OnButtonDown and OnButtonUp and leave the calls alone.

This is a wording fix only and changes no behaviour. The same drift shows up in nearby summaries. The range-drag comment says KeyDown/KeyUp. The button-size comment uses "Default" and "Medium" where "Global" and "Normal" are meant. The range-selected handler comment says "Selected" where it means OnButtonUp. I will fix those comments too, so all of them use the same terms. No test is needed, since nothing executable changes.